When several log files are processed in parallel, writes to the state database sometimes fail with "database is locked", so file positions are not saved and processing of those files stops working. Reading and writing file state should run side by side without these lock errors.

Right now NContextReader.Create runs outside any lock, and the comment I'm adding notes that creating the reader loads the file's stored state. Meanwhile the writes are serialized under _syncDb. With MaxDegreeOfParallelism above one, one worker can be reading state while another writes, and SQLite then reports "database is locked". The state-loading query also leaves its SQLiteDataReader open, which probably keeps the database locked after the read is finished. I'm fixing that in the data layer by wrapping the reader in a using block.

For this file I'm taking the existing _syncDb lock around the reader's creation. I'm not adding a second lock, because that would still let a read run beside a write. The lock covers only Create. The enumeration of lines afterwards stays outside it, so parallel workers don't hold each other up while tailing files. A test should run several folders at once with parallelism above one, append to the files, and check that every line still arrives at the collector and that no lock errors appear in the output.